The Düzenle screen is meant to serve four kinds of unsent records: documents, missing-item reports, depot transfer slips and sales slips. Today only the document list looks and behaves reliably. Each kind should list its own unsent records with its own columns, open the chosen one in its matching form and delete it locally.

In the designer setup, gridDuzenle gets all four table styles at once: tsDokuman, tsEksik, tsSatisFisi and tsDepoFisi. A DataGrid picks the style whose MappingName matches the bound table. With every style registered on the one grid, the kind passed to FrmDuzenle (such as "Eksik" or "SatisFisi") probably does not decide which columns appear. If mapping names overlap, the wrong style can win or the grid can fail to bind. The DoubleClick and CurrentCellChanged handlers likely read cells by those columns, so opening and deleting break too.

I will keep only tsDokuman as the designer default. The code-behind then has to pick the style for the given kind at run time, clearing the default when the kind is not "Dokuman". I still need to check how FrmDuzenle stores the kind and binds its data. A test should build one unsent record of each kind and open FrmDuzenle for each. It should confirm the record is listed, opens FrmFlexi, FrmEksik, FrmDepoTransferi or FrmSatisFisi as expected, and is then deleted.